Updating a comment thread can report completion before all of its work has actually happened. When a thread's drawing or its viewer or document binding changes, those updates are started and then left running in the background. A caller that awaits the update and then reloads the thread can see stale data. A failure in any of those updates is also never surfaced to the caller. Awaiting the update should mean every part of it has finished, and any error should reach the caller.

Right now UpdateCommentThread is a non-async method returning a Task. When GuardSessionId fails it returns Task.CompletedTask, and at the end it returns the task from UpdateAnnotationProperties. Inside the field loop, a drawing field with an annotationRepo available calls UpdateAnnotationDrawingAttachment and continues without awaiting it. After the loop, the bindingUpdated and documentBindingUpdated flags each fire an UpdateAnnotationBinding call that is also not awaited. The only work the caller actually waits on is the properties update. The drawing and binding calls are fire-and-forget, so they can finish after the method returns, and any exception they throw is dropped.

The fix is to make the method async and await each of those calls. The guard branch becomes a plain return, and the final properties update is awaited rather than returned. I could instead gather the tasks and use Task.WhenAll, which would let them run concurrently. But sequential awaits keep the order obvious: the drawing finishes before later fields are handled, then the viewer binding, then the document binding, then the properties. With concurrent calls I would also have to think about several writes to the same annotation at once, and the repository's behaviour under that still needs a look. The signature stays Task, so callers need no changes. I will update the inline comments so they describe the awaited behaviour.

Some edge cases stay as they are. The properties update still runs when the dictionary is empty, for example when every field went to a binding update. When annotationRepo is null, the drawing still falls back to a text property. One behaviour does change: an exception in the drawing or binding update now reaches the caller and stops the remaining steps. Tests should pin that down. With a fake repository whose tasks complete late, the method should not complete before they do. A faulted drawing or binding task should propagate. A thread with both viewer and document bindings changed should see both calls happen before the properties update.